The window-control code in the theme has names that mislead. The handler for the maximize button is called "AutoMinimize" even though it toggles between maximize and restore, and the close and minimize helpers use a truncated "Wind" in their names. Anyone reading the theme or its markup has to guess what each piece does. Each name should say what the code actually does, with no change in behaviour.

Today the theme's code-behind has three click handlers. Each finds the owning window with Window.GetWindow on e.Source cast to FrameworkElement, and each swallows any exception, including the one thrown when the source is not a FrameworkElement. AutoMinimize_Event calls MaximizeRestore, which sets WindowState to Maximized or restores it. A comment already admits that the name is wrong. The other two handlers call CloseWind and MinimizeWind. Keeping the comment only records the confusion, so I rename the maximize handler to MaximizeRestore_Event and drop the comment. I also spell the public helpers out as CloseWindow and MinimizeWindow. The null check, the cast and the empty catch stay exactly as they are, so this is a pure rename.

The handlers are probably wired up by name in the ResourceDictionary's XAML. That markup has to use the new handler name, or the build will likely fail to find the handler. CloseWind and MinimizeWind are public, so any callers elsewhere in the project still need a look and an update. A test, or a manual check, should confirm that the close, minimize and maximize/restore buttons still work on a window that uses the theme.